FLV recordings with AAC audio come out malformed. The reported frame size and the serialized bytes leave out the AAC packet-type byte that an AAC audio tag needs after the sound-format byte. Reusing an FLVFrame for a new frame also carries over its old tag header and classification. Copying a frame to another FLVFrame drops the tag data byte. AAC audio tags should serialize correctly with a length that matches. Reinitializing a frame should start from a clean state, and copies should keep the full tag header information.

Today the length property adds up the stored header (PreviousTagSize plus the 11-byte tag header), one tag data byte, and Frame_Length. Serialization writes tag_data and then copies Content straight after it. For AAC audio, FLV expects an AACPacketType byte between the sound-format byte and the payload, so every AAC tag is one byte short and players can't parse it. I'll emit that byte in the serialize path only when IsAudio and audioFormat is AAC, taking it from CreateAACPacketHead(Type)[0]. I'll add the same conditional +1 to the length so the buffer size and the written bytes stay in step. Each check needs to use the same condition.

The reuse problem comes from the two init paths, which only allocate FLV_FRAME_HEAD when tag is null. A recycled frame keeps the old header object. In the raw-format path (the one that takes PCM and MP3, among others), type, audioFormat and videoFormat can also carry over from before. That matters more now, because a stale audioFormat of AAC would wrongly add the extra byte to an MP3 frame. So both paths will always create a fresh header, and the raw-format path will reset type to Unknown and both formats to NONE before it classifies the frame. I'm not adding a null guard around this. The cost is one small allocation per frame, and I get deterministic state in exchange.

The copy routine hands over tag but not tag_data, so the destination serializes a wrong or zero format byte. I'll copy tag_data as well. Tests should check these cases. An AAC audio frame's length should equal its serialized byte count, with the packet-type byte right after tag_data. An MP3 frame reinitialized from a former AAC frame should get no extra byte. A copied FLVFrame should serialize the same bytes as its source.